After a restart, the first help page that should pop up does not appear. The help system acts as if that page were already open, so players never see it. Every help page, including the first one reached, should be shown after a restart.

Restart clears every entry in HelpPages, sets CurrentPage to 1, which is HUD_DESCRIPTION, and then resets GameStarted and the counters. The page logic in Update probably only reacts when a trigger names a page other than CurrentPage. So once a restart has set CurrentPage to the HUD description, that page's trigger looks like no change, and the page stays hidden. The comment on CONTROLLER_BELEGUNG says page 0 has no trigger in Update. That makes 0 a neutral starting value, so the first real trigger, whichever page it names, counts as a change.

I would rather reset to CONTROLLER_BELEGUNG than to a made-up sentinel like -1. Page 0 is already a valid index, and code that reads CurrentPage can still index with it. I still need to check that nothing reads CurrentPage expecting 1 right after a restart, and that the controller page is never opened by accident just because it is current. I also update the comment on CONTROLLER_BELEGUNG. A test should restart and then fire the HUD_DESCRIPTION trigger, and expect that page to be shown.